In the attachment row template of the task-assignment (GiaoViec) view, the local variable names do not match what they hold. The attach-file icon is called joinUnitIcon, the label bound to the file "name" is called ColHoTen, which reads as a person's full-name column, and the tap recognizer is called gesTapListLoaiVBHy. Anyone reading or editing this template is misled about what each element is. Give these locals names that describe the attachment icon, the file-name label and the tap handler, and leave behavior exactly as it is.

The row template builds a Grid with a second column sized at 86 star and adds two children. The first is a Label that uses the MaterialIcons font to draw the "attach_file" glyph. The second is a Label placed in column 1 and bound to "name". A TapGestureRecognizer on that second label binds its Command to BindingContext.TapTinDinhKiem, with listGiaoViec as the source, and binds its CommandParameter to "." so the whole attachment item is passed. None of that is a problem. The problem is the names. joinUnitIcon, ColHoTen and gesTapListLoaiVBHy seem to come from templates about units, people's names and document types. They make this attachment row look like something else.

I am renaming only the locals: attachIcon, fileName and tapAttachment. Each one is local to the template lambda, so every use sits inside this block: the declaration, Grid.SetColumn, SetBinding, the GestureRecognizers.Add call and the two grid.Children.Add calls. I could also restructure the template, for example by pulling the row into its own view or moving it to XAML. I am not doing that, because it would change layout and binding code that currently works, and the goal is readability, not new behavior. I am keeping the existing comments about the OnPlatform cast, the binding source and "." because they still apply.

The binding path, the command name TapTinDinhKiem, the column index and the font lookup all stay the same. So there is nothing new to test. A quick check that the icon still shows, the file name still appears in column 1, and a tap still runs the command with the full item is enough to confirm nothing was lost.